Send22A repeats, step by step, the same send, copy-reply and check-marker sequence that the general send routine already performs. The two copies can drift apart when one is fixed or tuned. Send22A should share that single path and keep exactly the same behaviour for its callers.

Today Send22A calls SendRecv with Tx, Twait, Tout, the R读取间隔 read interval, RxLen, Label, Disp and a trailing 0. If that fails it returns False. Otherwise it copies the reply into Rx with CopyRx and returns MarkOK(RxLen, Mark). Send20 already takes the same inputs, with the read interval as an explicit argument, and probably runs this exact sequence. That makes Send22A a hand-copied duplicate, and I want it to delegate to Send20, passing R读取间隔 as the interval.

Before I do that, I still need to confirm three things in Send20's body. It must pass 0 as SendRecv's last argument, not some other mode. It must return False on a failed exchange before copying anything into Rx. It must check the marker with the same RxLen and Mark. If any of these differs, delegating would quietly change Send22A. I am not inlining a shared helper, because Send20 already is that helper. A test should pin down three cases for Send22A: a good reply fills Rx and returns True, a timeout returns False, and a wrong marker returns False.